On machines with locales that use a comma as the decimal separator, the layer height sent in the configuration-check query to the engine contains a comma. The engine reads numbers with a period, so the check can give a wrong answer. The layer height in this query should always be sent with a period, whatever the user's regional settings are.

When the pack status is Success and TypeMismatchAllowed matches the flag, the code builds an isConfigurationAllowed query. The query holds the modeler type, the part and support materials and tips, and sliceHeight. It sends the query through Module1.doInsightCmd. sliceHeight goes in through interpolation with the N3 format. Interpolation uses the current culture, so on a German or French system the value comes out as something like 0,254, and the engine misreads it. The comment even admits this. The fix is to format sliceHeight explicitly with CultureInfo.InvariantCulture. Changing the thread culture would affect everything else as well, so I won't do that.

I'm keeping N3 so that output on en-US systems stays byte-for-byte the same. The invariant N3 format adds a comma as group separator at 1000 and above, but layer heights are probably far below that. I need to confirm that System.Globalization is imported in this file. A test should set the current culture to one that uses a comma, such as de-DE. It should then check that the query ends with a period-separated value with three decimals.